The add discharge waste screen misbehaves in three ways. When attachments fail to upload, it still clears its unsaved state as if all went well. Editing a record can throw when the sludge waste type list has not been loaded. The "save without adding an attachment?" prompt saves on No instead of Yes. Each should behave as the user expects.

After the attachment upload and RemoveIsBusy, the save path always enters the block that calls ClearAllIsDirty and ClearIsBusy. That block has no condition, so a failed upload is treated like a successful one and the screen loses its dirty state. I want that block to run only when flag is set, which I read as the upload result, or when no item in Items still needs uploading. An item needs uploading when its DatId is blank or it is IsDirty. The second case matters: if the attachments are unchanged, nothing is uploaded, and that must not count as a failure. A test should cover all three cases. A failed upload with pending items should keep the screen dirty and open. A successful upload should clear it. Unchanged attachments should clear it too. What else the code does after the block still needs a look, since it probably handles closing the screen.

Two smaller fixes. First, the load path calls SludgeWasteTypeList.Any, which throws when the list is null. A null check lets it fall through to the existing branch that sets panel visibility from the stored option type. Second, the confirm callback proceeds when obj is false, which is the answer to "Save without adding an attachment?" that means don't save. It should proceed on true, and a null result still does nothing.